Several tests wait for something to happen by copying the same deadline-and-sleep loop. Some of these loops pump the UI message loop and some do not. The print-job wait in the main window test blocks the UI thread while it waits. All these waits should behave the same way and keep the UI responsive until their condition holds or time runs out.

In the print test, after clicking the print button on `PrintSetupForm` and running `OnStampa`, the code loops while the jobs folder holds as many files as `before`. It sleeps 100 ms per pass for up to 20 seconds and never calls `Application.DoEvents`. If finishing the job needs the UI thread, which is probably the case since the flow runs through forms, this loop stalls it. The same loop appears in the licence, update and AI rendering tests, with different sleeps and pumping. So I'm adding one shared helper on `Ui` that takes a condition and a number of seconds, pumps events and sleeps between checks. Each call site keeps its own timeout: 20, 40, 10 and 60 seconds.

For the print test, I write the condition as "more files than before" rather than "not the same count". A shrinking folder then keeps the wait going instead of ending it early. The helper does not throw on timeout, so each test still needs its own check afterwards. Here that check is `Single()` over the new files, which fails loudly if no job file appeared.